The lookup that picks a key from KeyTable copies its low and high indices through local temporaries before writing them to loIdx and hiIdx. I want those indices found and returned directly, with the same result, so the method is shorter and easier to follow.

Right now the method scans xk[0..3] for a1 and xk[4..7] for b1, keeping the first match in loI and hiI. On equal powers the lower index wins. It then copies both into loIdx and hiIdx and indexes KeyTable with them. The temporaries add nothing, so I can have the loops write straight into loIdx and hiIdx and index KeyTable with those. The loops still break on the first hit, so ties still go to the lower index.

One difference matters. The temporaries start at 0, so a missed match used to give index 0. Writing directly, a miss leaves whatever loIdx and hiIdx already held. The comment says a1 comes from xk, so a match should always exist. I still need to check that loIdx and hiIdx are definitely assigned earlier in the method, or the compiler will reject it. A test should feed inputs with tied powers in both halves and confirm that the returned key and both indices are unchanged.